CreateCookie signs in by putting the username, password and dealer id straight into the address of the sign-in request. A value containing characters such as &, =, +, # or a space arrives mangled or split. The password also ends up in the address itself. Sign-in should deliver every value exactly as typed, with the password kept out of the address.

Today CreateCookie formats Server, Username, Password and DealerId into a query string against signin/signin.aspx and sends it as a plain request, then reads the cookies from the response. Nothing is encoded. A password like "a&b=c" or one with a space or plus is therefore cut into extra parameters or decoded differently on the server. The fix is to request signin/signin.aspx alone and send the three fields as an application/x-www-form-urlencoded POST body. I would post each value, encoded with HttpUtility.UrlEncode, rather than just encoding the query string, because the goal is also to keep the password out of the address.

UrlEncode percent-encodes anything outside plain ASCII, so turning the body into bytes with Encoding.ASCII loses nothing. I set ContentLength from that byte array before writing, then close the request stream before GetResponse. The cookie container is attached the same way as before, and the response handling after GetResponse does not change. The project probably needs a reference for System.Web, which I should check. I still need to confirm that signin.aspx reads these fields from a posted form as well as from the query string. A test should pin down the exact body sent for values containing &, =, + and spaces, and that the request URL carries no credentials.